Tab stop collections report a hash code that is frozen on first use. After stops are added, removed or moved, two collections that compare equal can hash differently, which breaks lookups and change detection. Also, default tab positions left of zero go the wrong way: searching forward from -100 lands on -160 instead of -80. Hashes should track current contents, and negative positions should snap in the requested direction.

Today GetHashCode caches its result in a nullable field on the first call and never clears it. The collection changes all the time, through add, remove and the stops themselves moving, so the cached value drifts away from what Equals sees. I could clear the cache on every mutation, but a stop can also move in place. TabStop's own hash is moving to follow its position, so invalidating correctly would mean subscribing to every stop. Computing the hash on each call from Collection is simpler and always right. The collection is small, so the cost is minor. The same stale-cache pattern is being removed from the paragraph, document, text and tab runs, TabStop and Bar, so hashing stays consistent through the nested structures. Callers that use a collection as a key while changing it still need a look.

GetDefaultPosition flips forward for negative positions. Math.Ceiling and Math.Floor already move toward positive and negative infinity, so the flip reverses the direction. Dropping it makes -100 forward give -80 and backward give -160, matching positive behaviour. I'll rewrite the summary to say so. Tests should check that the hash changes after adding a stop and that equal collections hash equally. They should also check 160 giving 240 forward and 80 back, 100 giving 160 forward, and -100 giving -80 forward and -160 back.